When the dynamic labels and inputs are cleared before the panel is rebuilt, not every control gets disposed. Some are only detached from the panel and left undisposed, which probably leaks their resources on every rebuild. Every control in both panels should be disposed before the panels are emptied.

ClearCtrls uses foreach directly over scCtrl.Panel1.Controls, calling Dispose on each control, then calls Controls.Clear, and does the same for scCtrl.Panel2.Controls. Disposing a control takes it out of its parent's collection. So the collection shrinks while it is being enumerated, and the loop probably skips every other control. The skipped controls are then removed by Clear without ever being disposed.

I'll make each loop enumerate a snapshot of the panel's controls, a new ArrayList built from the collection, so removals during Dispose don't affect the iteration. I could loop backwards by index or keep disposing Controls[0] until the panel is empty. A copy keeps the existing foreach shape and the Clear calls that follow, and it reads plainly. I'll extend the summary comment to explain why the copy is there. An empty panel just yields an empty copy. I still need to check that System.Collections is imported for ArrayList. A test should fill both panels with several controls, call ClearCtrls, and assert that every control reports IsDisposed, that both panels are empty, and that AddCtrl can register the same names again.